Copying a sample info card breaks for spreadsheet info fields because the copy code still uses the old entity-specific spreadsheet navigation name. The copy has to detach the source spreadsheet through the shared navigation name, so the copy gets its own spreadsheet.

When a spreadsheet info field is copied, the code clears `SpreadSheet.ID`. It then sets the info field's spreadsheet navigation to Nothing, so the copied row does not point at the source's spreadsheet. Today that navigation is reached as `RndvScIiSpreadSheet`. The workflow, request, info profile and method definition code all move their navigations to one plain `SpreadSheet` name. So the entity probably now exposes the sample navigation as `SpreadSheet` too, and this line would not compile. I only rename the member. The logic stays the same: clear the ID, then drop the navigation.

A compatibility alias is an option, but it would keep two names alive for the same relation. Renaming here keeps this sample path in step with the other copy paths. I still need to check other uses of the old sample name elsewhere in the project. A test should copy an info card that has a spreadsheet field and assert three things: the copy gets a new spreadsheet row, the source's spreadsheet is unchanged, and linked-document fields still copy as before.